The DALI tests in the UI suite sometimes hang and sometimes take the whole test host down instead of failing cleanly. An unexpected modal window with no prepared answer leaves the run stuck. Tearing down the main window can dispose it while a background thread still calls into it. A few waits also end before the scan or connection they watch is really finished. I want these tests to fail with a readable reason, not hang or crash, and to close the main window only once nothing can still reach it. The leftover debug trace should go too.

Today WithMainWindow runs a timer that checks every open modal form. A message box is answered Yes and its text goes into Messages. Any other modal form is handed the next filler from Dialogs through BeginInvoke. When Dialogs is empty, nothing handles the window, so it stays open, the job never returns, and the test hangs with no clue why. There is also a stray File.AppendAllText in that loop that writes the form type, text and a stack trace to a file under /tmp on every modal window. It was an investigation aid and has to go.

For the unexpected window, I'll add an else branch. It records the form's type name and text in Messages and sets the form's DialogResult to Cancel, so the modal loop returns and the job fails on its own assertions. The alternative is to throw from the timer tick, but that happens inside the message loop rather than in the job, so recording the window and cancelling it is cleaner. The doc comment needs a clause saying this.

The teardown is the bigger problem. The finally block joins discoverThread for up to 5000 ms, calls DoEvents once, and disposes the window. Join blocks the UI thread. If the discovery thread Invokes back into the window, it waits on a thread that is not pumping messages, and the Join can time out with the thread still alive. Once the window is disposed, an Invoke on a control with no handle takes down the test host. Several test files repeat this same pattern, some with an extra DisconnectFromDevice. So I'm moving the teardown into one shared CloseMainWindow helper next to WaitFor, built on a Pump that runs DoEvents until a condition holds or the time runs out. The helper waits for discoverThread and connectionTimeout. It closes the comm object and waits for its reader thread. It also clears isLoading and gives the loading indicator's thread time to resume the signals grid's layout before disposing. WithMainWindow's finally then just calls it. For the same reason, the Join in NewProjectWithEcg becomes a WaitFor on the discovery thread no longer being alive, so the UI thread keeps pumping.

Two waits in the scan test watch the wrong thing. After b_connect_Click, the test waits for the main window's _mComm to be connected and for connectionTimeout to end. What the scan dialog actually needs is the connection handed to the DALI tab, so I'll wait for the tab's _daliComm to have a non-null _mComm. The scan wait, !IsWaitingInfo plus two entries in _scannedECGs[0], can be met between the ECG scan and the instance scan that follows it. The test could then move on while the dialog is still busy. The window's b_scan button reads "Scan" again only at the end, so I'll wait for that together with !IsWaitingInfo, allowing 30000 ms since both scans run.

I'll then assert the count of two separately. A wrong count becomes a clear equality failure rather than a bare timeout inside WaitFor. The "Scan" label is an inference from how the window restores its buttons, and I should check it in the form before relying on it.

The other test files need the same treatment: their finally blocks call CloseMainWindow, and their Joins become WaitFor calls. Where a server or gateway is started before the try, the start moves inside it. In the download-project test, main starts null and CloseMainWindow runs only if it was created. The tests should show that an unfilled modal window leads to a failure naming it, and that the run gets through disposal without losing the host.